Two template font helpers each build a font from stored settings in their own copy of the same logic. The inputs are a font name, a nullable size, and integer flags where -1 means bold, italic or underline. One helper reads these from the template management record and the other from a field record. Because the conversion is written out twice, the two copies can drift apart. I want both to turn stored font settings into a cached font in exactly one place, with no change to the fonts they return.

Today the template font lookup, the overload that fetches BBLEvw_Verwaltung_Model settings by LEvw_ID, builds its font by calling CacheManager.CheckFontCache. It passes LEvw_x100_1, casts LEvw_d11.Value to float, and sets bold, italic and underline from LEvw_i16, i17 and i18 each compared to -1. Strikeout is false and the weight is FontWeightType.Normal. gTemplate_Font for BBDBiDf_Felder repeats the same call with the DBiDf_ fields. The two copies match, but nothing ties them together.

I'll add a small private static helper that takes the name, a nullable double size and three nullable int flags, and makes that one CheckFontCache call. Both sites will delegate to it. I'm keeping it private and next to its callers rather than adding an overload on CacheManager. The "-1 means set" rule belongs to these stored settings records, not to the general font cache. The caching in ReportPaintingTools.gTemplateFonts and the resize path through aSize stay as they are.

Edge cases stay the same. A null size still throws on .Value, just inside the helper now. A null flag compares unequal to -1 and so still gives false. I'm assuming the d11 fields are nullable doubles and the i16 to i18 fields are nullable ints; the compiler will confirm that. A test should check that both entry points return fonts with the same name, size, bold, italic and underline as before, and that strikeout stays off. It should include flags of -1, 0 and null.